The version check in the dialog creates a WebClient, opens a download stream and wraps it in a StreamReader, but never guarantees they are released. If reading fails partway, the connection and stream leak. These should be cleaned up deterministically even when an exception occurs.

Right now the version check news up a WebClient, sets a couple of headers, calls OpenRead on a randomized address built from StringTable.LookupString1312 plus r.Next(), and wraps the returned Stream in a StreamReader. It calls ReadToEnd and then closes strmReader and objReader by hand. The surrounding try probably catches failures, but if ReadToEnd or OpenRead throws, those Close calls are skipped. The WebClient itself is never disposed on any path. So an error in the middle leaves the stream and connection open until the garbage collector gets to them.

I want to wrap the WebClient in a using block, and the Stream and StreamReader in stacked using blocks, so everything is disposed even when something throws. The existing explicit Close calls can stay inside; closing twice is harmless. readContents has to be declared outside the blocks, and it probably already is, because the version comparison after them reads it. The version comparison itself remains unchanged. A test should show that the stream is released when ReadToEnd fails.